Item factories name the DD items they build from inconsistent features. Records use the manufacturer id, others use Name, Symbol, LocalizedItemName or ITEM_ID. Every created item should be named from its symbol name, so items are identified consistently across the whole item model.

Right now RecordItemFactory.CreateDdItem builds a Record whose name is the ManufacturerId feature's value converted to text. The item id comes from the last key element of the attribute access key. That name doesn't identify the record. ManufacturerId is the same for every record from a device, so records probably end up indistinguishable by name. The sibling factories have the same kind of drift. ReferenceArray and RefreshRelation also use ManufacturerId. Source, Variable and WaveForm use Name, Template and Chart use LocalizedItemName, Grid and File use ITEM_ID, and Action uses Symbol.

I'm switching every factory to FeatureType.SymbolName, not picking one of the existing features. The symbol name is the stable identifier, whereas a localized name varies by language. I'm leaving the ItemId argument and the Last() call as they are. Last() on an empty key element list still throws InvalidOperationException, and a missing feature or null value still throws. A test should check that a record gets its symbol name and its last key element's ItemId. Grid and File also need their ItemTypeEnum spellings updated. I still need to look at whether the remaining factories and callers that match on item names expect the old values.